The drift-time and CCS calibrator wrapper in Talrelor.MSDataAccess, and the interface that declares its methods, have misspelled parameter and local names. Examples are "aligneDriftTime" and "allignedTime" in the public conversion methods, "pReducedCSS" for a reduced-CCS pointer, and "allignedDrift" in one native import. Because the typos sit on public method signatures, they show up in IntelliSense, in named-argument calls and in docs, and they make the code harder to search. Please correct these spellings so everything reads consistently as "aligned" and "CCS". The behaviour of the conversions must not change.

The calibrator class wraps a native handle, `_calibrator`, and exposes array-based conversions between raw drift bins, raw drift times, aligned drift times and reduced CCS. Each method allocates an output array sized from the first input, pins the inputs and output with `fixed`, and passes the pointers and a length to a Cdecl `DllImport` in `DriftAndCCSCalibratorImport`. The logic is fine. The names are the problem. `AlignedDriftTimeToRawDriftBin` takes `aligneDriftTime`. `AlignedDriftTimeToRawDriftTime` takes `allignedTime` and pins it as `pAllignedTime`. `ReducedCCSToRawDriftBin`'s wrapper pins `reducedCCS` into a pointer called `pReducedCSS`. The extern declaration for `RawDriftBinToAlignedDriftTime` names its last parameter `allignedDrift`.

I plan a pure rename with no change to control flow. The public parameters become `alignedDriftTime` and `alignedTime`, and the pinned pointers become `pAlignedTime` and `pReducedCCS`. The extern parameter becomes `alignedDrift`. The comments that restate the length contract use the parameter names, so I update them too; otherwise they would point at names that no longer exist. The interface in the other file declares the same two methods with the same misspellings, so I rename them there in step. C# does not require interface and implementation parameter names to match, but a mismatch makes named-argument calls behave differently depending on the static type.

There are other ways to handle this. I could leave the public parameters alone and only fix the internal locals, since renaming a public parameter breaks any caller that uses named arguments such as `aligneDriftTime:`. I still prefer fixing the public surface now. The misspelling itself is the complaint, and any such callers are probably few and easy to update at compile time. Adding `[Obsolete]` overloads is not possible, because overloads cannot differ only by parameter name. Renaming the extern's parameter is harmless: P/Invoke marshals by position and type, never by name, so the native entry point and calling convention stay exactly as they are. I am not touching the method names. `RawDriftTimeAlignedDriftTime` also looks odd, but renaming a method is a different and larger API change.

I need to check the edge cases so nothing slips during the edit. Each method still sizes its output from the first array and passes that array's `.Length` as the count. Each method still requires `mzVals` to be at least that long. Each method still indexes `[0]`, so an empty input still throws just as it does today. I will make sure every use of a renamed pointer inside the nested `fixed` blocks is updated, so that nothing refers to a stale name. The compiler would catch a missed one anyway.

Beyond this file and the interface, I still need to search the solution for named-argument uses of the old parameter names, and for any other implementers of the interface. Any XML doc `<param name="...">` tags or generated documentation that reference the old spellings need updating as well. I should also grep for the remaining "allign" and "CSS" typos in this area, to confirm nothing obvious is left behind.

Tests should pin down that behaviour is unchanged. With a calibrator loaded from known settings, the round trip from raw drift bin to aligned drift time and back should return the original values within tolerance. `AlignedDriftTimeToRawDriftTime` should produce the same outputs as before for a fixed input. `ReducedCCSToRawDriftBin` should also match its previous outputs. A compile-level check that calls these methods with the new named arguments through the interface would lock in the corrected public names.